UI tests have no way to check what the program hands to the desktop's opener (for example a file or link it opens with xdg-open). Tests need to record those opens without actually launching anything, so that behaviour triggered from the UI can be asserted.

The test helpers already drive forms (OnForm) and use a stub state directory from DSSTUB_STATE, but nothing captures what the program passes to xdg-open. A real opener would start an application on the test machine, and nothing could be asserted. The cheapest interception is a fake xdg-open script placed ahead of everything else on this process's PATH. The program under test probably runs in-process, and any child it spawns inherits that PATH. Each call appends its first argument to a record file. I create the directory, script and chmod only once, keyed on the directory existing, so PATH is not prefixed again on every call.

Because xdg-open may be launched asynchronously, I pause briefly (Service.Pause(1)) before reading. A missing record yields an empty string rather than an exception. One edge case: the state directory must be fresh per test run, or a stale directory would skip the PATH setup. A test should trigger an open and check that the recorded text contains the expected target.